Pages carrying a 90° or 270° rotation, whether rotated in the session or saved that way in the file, come back with width and height already swapped, and they render with the wrong tile size and orientation. Geometry should give the upright, unrotated size plus the rotation, and rendering should turn the page exactly once.

Today `ReadGeometry` and `RenderTile` both build a `PageGeometry` straight from `FPDF_GetPageWidthF`/`FPDF_GetPageHeightF`, but pdfium's size already reflects the page's /Rotate. So a portrait page rotated once reports 792×612 with rotation 1, and the existing test even pins that. `RenderTile` then adds the geometry rotation to the request rotation and swaps width and height again, which gives a 612×792 tile for a page that should show as 792×612. It also passes that combined rotation to `FPDF_RenderPageBitmap` and `FPDF_FFLDraw`, and since pdfium probably applies /Rotate on its own, the page likely ends up turned twice.

I will put the geometry read in one static `Geometry(page)` helper that swaps back for rotations 1 and 3, so width and height are the unrotated size. Both callers use it. The tile-size maths stays as it is, but pdfium only receives `Norm(request.Rotation)`. The test checks a session-rotated page and a file with /Rotate 90. Both should report 612×792 with rotation 1 and render 792×612, with "B" moved from the top left to the right-hand side.